The Has… properties on the user protocol class (HasEmailAddress, HasDisplayName, HasFamilyName, HasGivenName, HasMobilePhone, HasAltMobilePhone, HasFixedPhone, HasAltFixedPhone, HasPhotoUrl, HasPhotoHash) each wrap their field in an explicit XDataField cast before asking the data form whether it contains it. The casts clutter every line and differ from how the neighbouring getters and setters use the same fields directly. I want these presence checks to read as plainly as the accessors beside them. Behaviour must stay exactly the same: no form is created, and a field that is present but null still counts as present.

Each Has… property first calls GetDataForm(false), so no form is created as a side effect. It pattern-matches the result to an XDataForm and then calls dataForm.Contains((XDataField)XSafeZoneUserFields.Something). The doc comment on HasEmailAddress says this can be true while the value itself is null, so these properties report whether the field exists, not whether it has a value. The value accessors right beside them, such as XSafeZoneUserFields.DisplayName.SetValue(GetDataForm(true), value, true, true), use the field members with no cast at all.

The casts are the only thing that sets these lines apart. They make the check look as if it needs a special type conversion, and they repeat the XDataField type name ten times. If the static type of the XSafeZoneUserFields members ever changes, each cast is one more place to update. Removing them makes the presence checks match the accessors and reduces each property to what it means: does the form contain this field.

I could wrap the pattern in a shared helper that takes a field and returns presence. That would add a new member for a one-line expression, though, and the existing style already writes the pattern inline in every property. Dropping the cast keeps that structure and changes nothing else.

The main risk is overload resolution. Without the cast, the compiler picks whatever Contains overload best fits the field's own static type. That is probably an implicit conversion to XDataField, or an overload that takes the field type directly. Before I rely on this I need to check Contains on XDataForm. I want to be sure the call resolves to a method with the same meaning, for example matching by field identity or variable name. It must not resolve to a different overload, such as a string-based one reached through another implicit conversion, that compares differently. If the call is ambiguous it will not compile, which is easy to catch. A silent switch to a different overload is the case I actually need to rule out.

The null handling stays as it is. When GetDataForm(false) returns null, the pattern match fails and the property returns false, and no form is created. Presence is still separate from value: a field that exists with a null value still makes the property return true. Only the argument expression changes. I should also check the rest of the class for any other Has… property that still uses the cast, so the style stays uniform. The hunks I'm touching cover the ten listed above.

A test should pin down three states for at least one of these properties, ideally several of them. With no data form at all, it returns false, and afterwards GetDataForm(false) still returns null. With a form that lacks the field, it returns false. With a form where the field has been set, it returns true, including when the value is null where the setter allows that. These assertions cover the overload-resolution risk, because a Contains that matched differently would fail the third state.